The knit-to-opposite-side (KOS) messages are filed under the wrong evidence category. KOS_Q_QW_IsKnittingMessage, and its siblings such as KOS_KeNotInDbMessage, KOS_NoRangeMarkFoundMessage and KOS_WrongFabricTypeMessage, all report themselves as EC_VISION. Anything that groups, filters or routes evidence by kind therefore mixes these knit-to-opposite-side results with vision results. These messages should carry their own KOS evidence kind in every constructor overload, so consumers can tell them apart. Parameters, pin positions and the third base-constructor flag must stay as they are.

Every constructor of KOS_Q_QW_IsKnittingMessage passes EvidenceMessageKind.EC_VISION to the base class. That covers the overload with a single selection query and nullable position, the one with a query list and one position, and the one with a list of (x, y, kind) pin positions. The sub-kind is already specific, ProcessUnitKnitToOppositeSideMessageKind.KOS_Q_QW_IsKnitting, so only the top-level evidence kind is wrong. The other KOS message classes follow the same pattern. They were probably copied from a vision message and kept its category.

I am switching the first base argument to EvidenceMessageKind.KOS in all three overloads. The alternative would be a per-message override or a mapping from the process-unit sub-kind to an evidence kind, but that adds indirection for something each constructor already states explicitly. The KOS value has to exist on EvidenceMessageKind, and since these messages no longer use anything from Phx.Components.Common, I am dropping that using. It is worth confirming the enum now lives where the remaining usings resolve it. The same edit goes into the sibling KOS messages so none of them is left on EC_VISION.

Everything else stays untouched. The YarnCarrier1 parameter is still keyed via nameof and still throws on null through ToString(). The false flag stays false, and pin handling is unchanged. Any code that switches on EvidenceMessageKind, such as localisation tables, filters or UI grouping, needs a look so KOS is handled rather than falling through to a default. A test should build each overload and assert the evidence kind is KOS and the process-unit kind is KOS_Q_QW_IsKnitting. It should also check that the YarnCarrier1 parameter and the pin positions come out as before.